Several test methods in EditorTests carry names that begin with a "JobN_" prefix, such as Job8_TrapShopBuysWithGoldThenGems and Job12_CancelSavesDraftAndReloadsPublished. Other test files in the suite carry matching "Job N:" lead-ins in their comments. These numbers look like leftover work-item tags. They say nothing about the behaviour under test and make the names noisier in test runner output. The tests should be named for what they check, the same way the unprefixed tests already are. Their behaviour stays unchanged.

Today a handful of EditorTests facts have names that open with a "JobN_" tag: Job8, Job9, Job12 (used twice) and Job13. The rest of the name already says what the test does, such as TrapShopBuysWithGoldThenGems or CustomStageNewSaveAutosaveLoad. Neighbouring tests in the same class carry no such prefix. The number probably tracked some earlier work breakdown. It adds nothing for a reader. Two tests share Job12, which shows it isn't a unique key either.

I'm dropping the prefix and keeping the descriptive remainder exactly as it is. Replacing it with another grouping scheme would bring the same noise back. The bodies stay untouched: the Player() and EditPlayerDungeon() setup, the assertions and the calls are all the same. So this is purely a naming change. I need to check that stripping the prefix creates no clash with an existing method in the class. A quick search for test filters, CI scripts or docs that reference "Job12_" or similar is also worthwhile, since those would stop matching. The same cleanup belongs in the other test file, where the comments above DungeonRaid, KeyPin, PVPRaid and the others start with "Job 14:" through "Job 20:". There I remove the tag and capitalise the sentence that remains. The cross-reference to MenuTests.MenuTutorialPromptsAndDragTrapArrow stays as it is.

No new test is needed. The existing facts should still be discovered and pass under their shorter names. A full test run that shows the same count of tests passing is the check.